Node splitting in the R-tree spatial index can put entries in the wrong groups. If the second seed sits in the slot where the first seed gets swapped to, the wrong entries end up as seeds. Entries are also assigned using the wrong enlargement cost. Splits should pick the intended seeds and group entries by how much each group's bounding rectangle must grow, so the tree stays well balanced and queries stay efficient.

The seed-picking step finds two seed indices and moves them to the end of the array. It swaps r[seed0] into n-2 and then r[seed1] into n-1. If seed1 was n-2, the first swap has already moved that entry to seed0's old position. The second swap then moves the wrong entry, and one seed is lost. I need to follow the moved entry: when seed1 equals n-2, I set seed1 to seed0 before the second swap. The case where seed0 is already n-2 still works, because that swap is a no-op.

In the distribution step, area1 and area2 come from Delta_rect(r[i].R, mbrX). Delta_rect probably measures how much its first rectangle grows to cover its second. If so, the current code measures how the entry would grow to hold the group MBR, not how the group grows to hold the entry. I need to check Delta_rect's argument order. Then I will swap the arguments to Delta_rect(mbrX, r[i].R) for both the first entry and the loop.

Tests should cover a split where the second seed starts at n-2, and should check that each entry goes to the group that needs the least enlargement.